Importing an old dispensing database can attach the wrong subsidy or local subsidy to a patient. Insurance IDs are already remapped safely, but subsidy (PU_1ID, PU_2ID) and local subsidy (LO_ID) references are rewritten in place from old IDs to new ones. When a newly assigned ID equals an old ID that has not been processed yet, the later rewrite also catches patients that were already remapped. Patients already in the target can be hit as well. The same applies to CO_lo_pub in the copied considerations. Every imported patient and consideration should keep its own subsidy and local subsidy.

Today the patient insert already writes IN_ID as the negated source ID, so the insurance rewrite can never confuse an old ID with a new one or with an existing patient. PU_1ID, PU_2ID and LO_ID go in as the raw source IDs, though, and PU_3ID and PU_4ID start at 0. The publics loop then runs UPDATE insu_custs SET PU_nID = max_ID WHERE PU_nID = old PU_ID for each of the four slots. The lo_publics loop does the same for LO_ID and, through objCmd2 on the temporary copy, for CO_lo_pub in considerations.

That is where the bug lives. Say subsidy 3 gets new ID 4 and a later old subsidy also has ID 4. The second pass then moves the first patient along with the second one. The WHERE clause also matches any patient already in insu_custs whose PU or LO ID happens to equal an old source ID. CO_lo_pub in the copy has the same problem, because an earlier rewrite can produce a value that a later WHERE still matches.

I'll use the same trick as IN_ID rather than something new like an ordered pass or a mapping table. PU_1ID, PU_2ID and LO_ID get inserted negated. The four publics UPDATEs and the LO_ID UPDATE then match on the negated old ID and write the positive new one. A negative value can't equal any new ID or any existing patient's ID, so each rewrite touches only rows still waiting. CO_lo_pub works the other way round, since the considerations in the copy still hold positive old IDs. There I match the positive old ID and write the negated new ID, so a later iteration can't catch it. After the lo_publics reader closes, one UPDATE flips every negative CO_lo_pub back to positive. I also update the comment above that UPDATE and the one above the patient insert to say all of this.

After the loop I need a cleanup step. A patient whose subsidy or local subsidy wasn't imported would be left holding a negative ID. So for PU_1ID, PU_2ID and LO_ID I set any value below 0 to 0, matching what the comment says about IN_ID. PU_3ID and PU_4ID start at 0, and negating 0 still gives 0, so they need no cleanup. A source ID of 0 also passes through as 0 and means "none" as before. A consideration whose CO_lo_pub was never matched stays at its positive old value, which is the same as today. The cleanup sits inside the same If block after objR1 closes, so it only runs when that branch ran.

The order still matters. Patients have to be inserted before the insurance, subsidy and lo_publics sections run, as the existing comment says. Those sections have to finish before the cleanup. The pu_old handling for kouhi1s through kouhi4s depends on the publics rows, not on insu_custs, so it probably needs no change, though I should confirm that.

The test fixture needs two distinct subsidies (3 and 4) and two local subsidies (5 and 6), one each per patient, with considerations carrying CO_lo_pub 5 and 6. The test should then check that each imported patient ends up with the new IDs of its own publics and lo_publics rows, not a neighbour's. It should also check that each imported consideration's CO_lo_pub points at the right new local subsidy. Ideally it also runs the import into a target that already holds rows, so that new IDs overlap old ones and existing patients must stay untouched.